The custom node-drawing routine in the tree control is harder to read than it needs to be. One local copies `e.Bounds` and is used in only one place, while every other line reads `e.Bounds` directly. The `StringFormat` used for all text drawing has a cryptic short name that says nothing about what it holds. I want this method cleaned up so a reader can follow it at a glance, with consistent access to the bounds and a descriptive name for the format object. Drawing output must stay exactly the same.

The owner-draw handler takes the node's font, or falls back to the control's font. It copies `e.Bounds` into a local `rect` and uses it only once, to compute `indent` from its X. Everything after that reads `e.Bounds` directly: `e.Bounds.Top`, `e.Bounds.Width` and `e.Bounds.Height` in the `nodeRect` construction. So the local adds nothing, and mixing the two forms makes a reader wonder whether `rect` could differ from `e.Bounds`. It cannot, because `Rectangle` is a value type copied once and never changed afterwards. The `StringFormat` is named `str`, which reads like a string, and it is passed to three `DrawString` calls: the two shadow passes for the selected and other states, and the final foreground pass.

I'll drop `rect` and read `e.Bounds.X` inline, so the method uses one form throughout. I'll rename `str` to `stringFormat` at its declaration, at the `LineAlignment` and `FormatFlags` settings, at all three `DrawString` calls and at the `Dispose` call. I could wrap the format in a `using` block instead of calling `Dispose` by hand. But the disposal sits in a chosen spot, just before the bold root font is released. A `using` would reshape the block and widen the scope of this edit past a rename, so I'll keep the explicit `Dispose` and change only the name.

Nothing else should change. The indent arithmetic, the 12 px and 16 px text offsets, the shadow offset of one pixel down and back, the colours and the font disposal for level-0 nodes when `_normalRoot` is false all keep their current form. No other code refers to these locals, so no other file needs edits. A fitting check is a rendering comparison: draw nodes at several levels, with and without images, selected and not, and confirm the output matches the current output pixel for pixel.